The player name limit of 12 is typed out by hand in many places in the online code: account storage, profile updates, opponent labels, bot names, the name dialog, invites and the lobby. These copies can drift apart. All of these places should share one definition of the limit, so it stays the same everywhere.

In this file, the account-adding path and UpdateAccount both clean incoming names with NetText.SanitizeName(..., 12). The same literal 12 appears in the opponent label, the bot name from args, the fake service's register path, the name input field's character limit, invite popups and several lobby rows. Nothing ties these together. If the limit ever changes and one site is missed, the stored name, the displayed name and what the input field accepts would disagree. For example, a name could be typed at one length and then cut down when it is saved.

I will put a single maximum-name-length constant on NetText, next to SanitizeName, and use it at every call site. The deck-name 16s get the same treatment through a constant on NetDeck. The lobby's three-slot loop will use PlayerProfile.MaxMyDecks. Behaviour should stay the same as long as the new constant still holds 12, so a test should check that constant's value and that a 13-character name is cut to 12.